Typing a partial range address by hand into the range box crashes out of its change handler instead of being tolerated. When a sub-area cannot be validated, for example a table column name that does not exist, the error is logged and the submit goes ahead without that sub-area list, so the user never learns what was lost. Monthly schedules with an interval above one always count months from January, not from the due date's month. The range box should tolerate unresolved input, a bad sub-area should stop the submit with a visible error, and monthly repeats should line up with the due date.

RangeBox_TextChanged calls GetRangeFromFullAddress with no protection around it. That helper throws "Worksheet non trovato" when the book or sheet cannot be found, so every half-typed address escapes the event handler. The handler's own comment says a null result can already come back from the Excel call, so the code after it probably copes with null. The simplest fix is to declare selectedRange as an Excel Range set to null, wrap the call in a try/catch that logs through Logger.Error, and let the existing null path take over. I don't want to make GetRangeFromFullAddress return null instead of throwing, because other callers rely on the exception reaching an outer catch. I'll update the comment above its throw to say this handler now catches and logs it.

In the sub-area validation, the catch around the loop only logs "Error validating subareas" and carries on. A table column name that ListColumns can't find therefore drops the whole sub-area list quietly and submits anyway. I'll make that catch cancel the submit. It will bring ParentForm to the top, show a CustomMessageBox with Strings.ERROR_SUB_AREA_NOT_INSIDE_FULLAREA and an error icon, and return. This matches how the user hears about a sub-area outside the full area. The comment about ListColumns also needs to say the submit is cancelled rather than the list dropped. I still need to check that nothing after the return has to run on the failure path.

The Monthly branch builds "{day} */{interval} ?". A star step starts from month 1, so "every 2 months" fires in odd months whatever the due date is. I'll replace the star with a start month, (dueDateTime.Month - 1) % monthInterval + 1. That is the first month of the year in the same cycle as the due date, so April every 2 months gives "2/2". I prefer this to using the due month itself as the start, which would skip the earlier months of the same cycle in the year. I need to confirm that dueDateTime holds the chosen due date at that point in the method. The fallback that sets monthInterval to 1 for bad input stays, and with an interval of 1 the start is always 1, which gives "1/1", the same as every month. December every 12 gives "12/12".

A test should cover three things. The start month should come out right for several due months and intervals, including 1 and 12. A column name that is not in the table should stop the submit and show the message. Text in the range box naming an unknown sheet should be logged and not throw.